A caller building a Histogram can only give the value range and method today, not how many bins it wants. Views drawing the histogram also have nowhere to read back the range the bins cover, or to keep where the value axis starts and how wide it is in pixels.

Today Histogram has a constructor taking minValue, maxValue and a FastHistogramMethods, and bins are built by CreateBins, which clears the bins list first. Nothing lets a caller choose the bin count. I'll add an overload that chains to the existing constructor. It then sets numberOfBins, marks the histogram valid only if the count is positive and CreateBins succeeds, and sets lastBin to the count. Chaining reuses the existing setup and just rebuilds the bins with the new count. Calling CreateBins again is fine because it clears first. A count of zero or less must leave isValid false and must not build bins.

I'll also expose minValue and maxValue as GetActualStart and GetActualEnd, so views can read the covered range. The view's axis origin and width go in as settable Origin and XAxisWidth. The name GetActualStart reads like a method but is kept as a property, probably because other code expects that name; that still needs a look. Tests should pin down that isValid is false for a non-positive count, and that lastBin equals the requested count.